The shop buy-result handler still compares against the old flat success constant, `RESULT_TYPE_SUCCEED`, on `SS2C_Shop`. The shop protocol now exposes results as a nested `ResultType` enum. This code needs to build and keep telling success from failure against that new protocol, so that only failed purchases are reported to the player.

`OnReplyShopBuyResult` returns early when `ss2c.result_type` equals `TELNERIO.Proto.SS2C_Shop.RESULT_TYPE_SUCCEED`. Any other value falls through to the failure reporting. The protocol definitions are being regenerated with nested enums, so that constant probably no longer exists. The random-shop logic makes the same move to `SS2C_Shop.ResultType.SUCCESS`. I'll switch this comparison to `ResultType.SUCCESS` so both shop handlers treat success the same way.

The file also needs `using PKit;` and an alias, `ConsumeType = Game.GameLogic.ShopConsumeType`. That keeps unqualified `ConsumeType` references below resolving to the shop's own consume type rather than anything now brought in by `PKit`. I still need to check whether any other failure branches in this handler use old `RESULT_TYPE_*` names.

A test should pin down two things. A success reply shows nothing to the player. Each failure code still reaches the player-facing message path.